When the configuration upgrade meets a content filter entry with ignoreOnTrustedMails="false", it still gives that entry an Allow action for trusted mails. That is the opposite of what the setting means: such an entry should filter trusted mails too, with its own action (for example Reject). After upgrading, these entries quietly stop filtering trusted mail. The upgrade should keep the entry's configured action for trusted mails. It should also keep apart entries whose untrusted-mail actions differ only in their auto-approval threshold.

In the upgrade loop over //contentFilters/set/filterEntries/filter, any ignoreOnTrustedMails attribute makes sure the entry has an actionForTrustedMails node. The code then sets that node's action to SmtpContentFilterActionType.Allow, whatever the attribute's value is. "true" and "false" therefore upgrade the same way, so "false" is lost. The fix is to parse the value. When it is false and the entry has an action attribute, I pass that action through UpgradeAction into the trusted node. In every other case I keep Allow. That covers a missing action, "true", and a value that does not parse.

I reuse UpgradeAction rather than copying the raw string into the node. That way the trusted side gets the same mapping and smtpAction handling as the untrusted side. The ordering comment still holds: a later actionOnTrustedMails on the same entry overwrites this node. Its wording needs updating, though, because the first step no longer always writes Allow.

The test should pin down two things. First, an entry with action="Reject" and ignoreOnTrustedMails="false" must end up with an actionNameForTrustedMails that points to an smtpAction whose actionType is Reject. Second, two entries with identical actionForUntrustedMails except for autoApprovalThreshold (1.00:00:00 and 2.00:00:00) must each resolve to an smtpAction that keeps its own threshold. I still need to check how smtpAction names are generated or deduplicated. If they are keyed without the threshold, the two entries would probably collapse into one action, and that would need fixing as well.